The player's `screen` command and object-finding commands treat a hint balloon as visible after it has shrunk away to zero scale. Tests therefore cannot check that the laundry hint disappears after showing the wanted cloth. Objects scaled to nothing should count as unseen, both in the printed tree and when a command waits for an object.

Today `Commands` decides what a user sees only from activity, a disabled Canvas, or a CanvasGroup with alpha 0 (and, when waiting, fading or blocking raycasts). A balloon that animates its scale down to nothing stays active with its canvas on, so `Print` still lists it. `Blocked` also still lets a command find it and touch it. The fix belongs in one check on `lossyScale`, used both by `Blocked` and by the print walk. Using the world scale covers a parent that is shrunk, not only the object itself. I treat either the x or the y axis near zero as hidden. The limit must stay well below a camera canvas's normal world scale, which is about 0.01 a pixel, so ordinary UI never counts as shrunk. That is why I use 1e-4 rather than an exact zero, since tweens may stop just short of zero.

The class summary, the `Shown` comment and the `Print` doc need to mention the new rule. In the laundry test, after the objective checks, I press B1, wait 5 seconds (well past the 2-second display), print the screen, and assert that no "Balloon" appears.